When a jigsaw piece is dropped close enough to its target, it visibly snaps into place. But the position saved for that piece is the raw drop position, not where it snapped. The saved position should match the snapped target, so saved data stays consistent with what the player sees.

Right now each drag end saves the piece's current position and then tests it against m_RegionPos within m_MistakeValue. The test covers x, and then the y check visible here uses Mathf.Abs(anchoredPosition.y - m_RegionPos.y) <= m_MistakeValue. On a fit, it saves the Complete operation flag, turns off raycastTarget, and tweens the piece to m_RegionPos. The position saved earlier is the drop point, which can differ from m_RegionPos by up to the tolerance. Anything that reads PosX/PosY later therefore sees a slightly wrong spot.

Inside the fit branch, I'll overwrite PosX and PosY with m_RegionPos.x and m_RegionPos.y, using the same SaveMissionData keys and ToString format as the general save. I'm not reordering the general save, because non-fitting pieces still need their drop position kept. A test should drop a piece just inside the tolerance and confirm the stored PosX/PosY equal m_RegionPos. It should also check that a miss still stores the raw drop position. I'll update the header comment to match.